When a hero wears runes from two different sets that share a bonus type, and one set is complete while the other is not, the complete set's bonus can be lost or reported wrongly. For example, a full Bulwark set beside a lone Fury rune should give 15% attack. Each active set should give its own bonus regardless of what other runes are equipped or which slots they occupy.

In the engine's set check, the loop over the hero's other runes increments `valid` only when `other.RuneSetId` matches the rune's set, but it adds every rune to `runeSetRunes` whatever its set. Once `valid` reaches `RuneSet.RunesRequired`, that collection holds foreign runes as well. So a hero with a stray Fury rune beside a full Bulwark set builds a mixed group. It is probably this group that marks runes as counted, or that decides which set's bonus applies. The fix is to collect only runes of the same set, inside the match branch. It is the smallest change that keeps the group in line with the count, and it leaves the rest of the bonus calculation as it is. The code around it, which marks runes as used, still needs a look to confirm it relies only on that collection.

The test has to reproduce the ordering that triggers the bug. The Fury rune needs a lower slot than two Bulwark runes in distinct slots, so the inactive set is checked first. I also change Bulwark's type to Attack in the "RuneSetData" sheet before start, so both sets compete for the same type, which needs a small harness accessor for a sheet. Runes come from the cheater at random, so the test loops, bounded at 500 tries, until it gets suitable ones. It then asserts that `GetHeroRuneSetBonus` for Attack equals 0.15 to three decimal places, not 0.10, not 0.25 and not 0.